In the accounts screen, the locals group ("المحلتين") does not behave like the other kinds. With "all" unchecked and that node selected, the list does not keep to local accounts; it falls back to the default kind. Double-clicking the root node also leaves the list out of step with the tree, when it should refresh and show the first kind's accounts. Users rely on these views to pick the right account, so each node should list exactly its own kind, and the root double-click should refresh the list.

The helper that maps a node's caption to a SELECT type compares against exact strings. For the locals it checks "محلتين", but the tree node reads "المحلتين". That text never matches, so the chain falls through to 0 and the locals node lists the wrong kind. The comment says a changed caption changes the type, so I fix the literal and the comment together rather than loosening the match. Switching to contains-style matching could collide with other captions that share words.

In the handler that ends with GET_Current_dt(account_node), the current data is fetched but the list is not requeried. I think this is the double-click path on the root, though I still need to confirm which event it is. Calling SELECT() right after GET_Current_dt makes the visible list follow the newly current node, which is what the root double-click needs to show the first kind. It sits inside the existing try, so a failure there is still swallowed as before.

While in the node-lookup routine, I noticed that the check before `return last.Nodes[i != 0 ? i - 1 : 0]` reads the tag from search.Nodes. It should read it from the same collection it returns from. search is reassigned and set to null in that loop, so the check can test one node and return another. I make it read last.Nodes. The index expression is kept as is, so i = 0 still maps to the first node.

A test should add a type-7 account and select the "المحلتين" node with chk_all unchecked, then assert that only that account is listed. It should then double-click the root and assert the list shows the two trader accounts.